The fight tests cover winning a level and moving on, but nothing checks the rules for entering a level. Two things are worth pinning down. First, a player without enough energy should not be able to enter an elite level: the entry request should never reach the game server. Second, when the server refuses an entry, no fight should start, the refusal should be shown to the player, and the player should stay in the city. Without such a test, a regression on either rule would go unnoticed.

The existing test in FightTests drives a real flow. It scripts a game, clicks through windows by path, and waits with Job.Until on StageMgr state. For the entry rules I want the same style. I start with script 126 and ScriptTeamAndLevels, enter the city and wait until it is no longer loading. Then I open the map, switch to the difficult tab and pick elite level 90002. That level costs 60 energy and the player has 40. Once LevelInfoWindow opens I press Btn_Fight. Afterwards Job.Game.Asked(0x05, 0x05) must still be false, which proves the client blocks the request locally. Because I am proving that something did not happen, I let a short Job.Until(() => false, 1) elapse first, so the check is not trivially true.

For the refusal I reopen LevelInfoWindow directly on level 90001, so I don't depend on navigating the map again. I stub the server with Job.Game.On to answer 0x05/0x05 with an S_EnterLevel reply whose res is LOW_VIP_LEVEL. The specific error probably does not matter; it just needs to be a non-success result the server could plausibly send.

The test should pin down four things. The request is actually sent. A SystemPromptWindow appears. No CombatWindow opens. GameScene stays City. Checking the window and the stage together catches both a half-started fight and a silent swallow of the error.